The code generator turns storage types, operation types, conflict-handling choices and FTP transfer modes into integers for the generated scripts. It does this with bare numeric literals. The integer codes the scripts expect are already defined in a shared constants area, so the same values now exist in two places and can drift apart without anyone noticing. I want these mappings to come from that single shared definition. The generated output must stay exactly the same, and unknown inputs must still be rejected.

Four small switch-expression helpers in the code generator map their input to an integer. Storage type strings map "USBStorage", "SDCard" and "LocalStorage" to 0, 1 and 2. OperationType maps CopyPaste, CutPaste and Delete to 0, 1 and 2. WhenConflictType maps Overwrite, Skip, KeepBoth and ConfirmationMessage to 0 through 3. The mode strings map "Active" to 0 and "PASV" to 1. Any other input throws an InvalidOperationException with a message specific to that helper. The problem is that these literals repeat codes that ScriptBlockConstants.TargetOperation already names. If one copy changes and the other doesn't, the generated scripts quietly carry wrong codes.

I'll point each arm at the matching TargetOperation constant and keep the structure and the throwing fallback arms as they are. I'm not converting to enum casts or lookup dictionaries, because the inputs are a mix of strings and enums, and the switch expressions already read cleanly. The critical check is that each constant really holds the literal it replaces: IntUsbStorage, IntSdCard and IntLocalStorage must be 0, 1 and 2; IntCopyPaste, IntCutPaste and IntDelete must be 0, 1 and 2; IntOverwrite through IntConfirmationMessage must be 0 through 3; IntPasv must be 1. The constant for "Active" is named IntSelfDownloadActive, which is unclear for a transfer-mode mapping. I need to confirm it equals 0 and is meant for this purpose, and not just a constant that happens to be 0. The constants also need to be int-typed compile-time values so each helper's return type is unchanged.

Nothing else should need to change. Tests should pin every input to its exact integer and confirm that unknown storage, operation, conflict and mode values still throw InvalidOperationException with the current messages.